Several comments in the controllers and the sync loop use names the code no longer has, such as canUSERbet, ByNoFilter, reorg and regular. Some step labels also name the wrong bet event. They should match the real enum values and calls so readers aren't misled.

In this controller, the comment above the filterEvents call says isOpenForBet == true narrows events to canUSERbet, and that null or false use all. The ternary on the next line passes EventsFilter.Upcoming when isOpenForBet.HasValue && isOpenForBet.Value, and EventsFilter.All otherwise. The comment should say Upcoming and All, so a reader can search the comment text and find the enum members. Only the comment changes. The condition, including the && inside || precedence the comment warns about, stays as it is, so behaviour doesn't move and no test needs to change.

Other files have the same drift. The other controller's comment claims a missing eventsFilter defaults to ByNoFilter. The sync loop says reorg and regular where the checks test SyncType.resync and SyncType.normal. It also labels the callBet and refuteBet updateBets calls "Increase Rate" and "Provisional Winning". I'm fixing all of these together so the wording stays consistent. I'm not touching the surrounding logic.